Console spawn commands can only find clone-star objects registered with the current sector connection. Objects defined in loaded asset containers cannot be spawned by name. Those objects should be spawnable too, while connection-registered objects keep priority when names clash.

Right now `connectedObjects` is just an alias for `SectorConnection.Current.ConnectedObjects`, so any lookup by name sees only the connection's registry. Clone-star objects that come in through asset containers are never registered there, which is why they are invisible to commands. I'll turn the property into a getter that starts from the connection's dictionary and then walks `AssetStore.All<CloneStarObjectDef>()`. Each def whose `Asset` is non-null gets added under `Asset.name`, but only if that key is not already present.

That order keeps connection-registered objects authoritative on a name collision. It also skips defs whose asset failed to load. The getter writes into the connection's own dictionary rather than a copy, so I still need to check whether anything else depends on that dictionary staying untouched. A test should pin three things: asset-container objects resolve by name, a connection entry wins over a same-named asset, and null assets are ignored.